The box plug-in's tests build their boxes by hand: they make a kernel, wrap it in an object with a made-up name and size, and call Init. The real host never builds boxes that way. So the tests can pass while the host does something else, and they say nothing about what happens when the host inserts a box, duplicates one, applies a property bag or sets up the events tab. I want the tests to build pages and boxes with the host program's own page code, so the names and settings they check are the ones users actually get.

Today the shared test module has NewKernel, which creates a CLMKernel whose page.txt sits in a fresh temp folder. Its NewBox wraps that kernel in a CLMObject named "box1" by default, sets dllname to "EvbeRo.dll" and the size to 300 by 250, and calls OBJBox.Init. PageFileTests builds on this. SaveThenLoadGivesTheSameSettings also sets every box field inline and passes "box2" by hand for the copy. Every name and size the tests rely on is therefore one the test chose itself, not one the host would give.

The cause is that the helper copies the host's insert steps instead of running them. Any drift between the two goes unseen. That includes naming, the default display and parent flags, and whatever else the host does around Init. I could extend the hand-built setup to match the host more closely. That would be yet another copy to keep in step, though. Instead I am switching to a Host.Page built on the temp page file. NewPage returns it, and NewBox becomes a call to that page's InsertBox, taking the resulting Box. When a page is passed in, the box goes into that page, which is how the copy in the round-trip test now gets its own host-given name rather than a hard-coded "box2". Where a test still needs the kernel, it takes it from page.Kernel.

One visible consequence is that the host names the first box "Box1", not "box1". LoadReadsTheImageFieldsByPageVersion checks the object name in the error output, so it has to expect "Box1". ExportTests has the same problem, because the CSS rule, the frame and child rules, the image url and the picture file names all carry the name, including page_Box1.png and the absence of page_Box1tmp.png. The export test also still expects a 300 by 250 bitmap. That now depends on the size the host's insert gives a box, so I should confirm it matches. In PreSaveImportsTheImageAndSaveWritesItsRelativePath, the "outside" image folder now comes from a separate NewPage, so it is still a different folder from the box's own project.

I am moving the long run of field assignments out of the round-trip test into a Customise helper that takes the box and an image path. That way another test can reuse the same "every setting differs from its default" state.

The tests should pin down two things. First, save then load still reproduces the saved lines exactly for a box inserted through the host. Second, there should be new checks on the host-facing jobs. After insert, the object is a block (display 1, floating 0), autoheight is off, it can hold children, the box supports apparition, and its property class is BoxPropertyClass. The page's Duplicate of a customised box saves identically to the source. The property bag resolves imgFile against the project folder, and "NULL" leaves the file unchanged. SetTabActions hands the tab the object wrapper and its event names and descriptions, and makes the tab visible.